The XCMP message handlers for volume control, tone control, PUI broadcasts, audio filter (DINC) and version info check replies against the wrong kinds of constants. Some use XNL link-layer result codes, some use request function codes where a reply function is meant, and one uses a misspelled version-type name. The handlers should use the project's XCMP reply-result, function, type and PUI definitions, so the code builds against them and each check means what it says. This matters because these checks decide whether a volume is read, a DINC profile is updated, and how version requests are answered.

Today every reply handler here gates its work on a result byte. `vol_ctl_rep.result`, `tone_ctrl_rep.result` and `ver_info_rep.result` are compared with `xnl_msg_result_code_t.XNL_MSG_RESULT_CODE_SUCC`, which is an XNL link-layer code, not an XCMP reply result. The audio filter reply is compared with `xcmp_message_accepted_balance_t.XCMP_MSG_RESULT_CODE_ACCEPTED`, a different type again. The version-info transmit path builds its reply with the XNL SUCC and INVALID codes too. So two different vocabularies stand for one idea: the XCMP reply result. That is fragile even if the numbers happen to line up.

The volume reply switch has a related mix-up. It matches `function` against `XCMP_MSG_FUNC_VOL_CTRL_REQUEST_GET_VOLUME`, `..._INCREASE` and `..._DECREASE`, which are request-side names, but this code is reading a reply. The volume-read branch should key on the reply-volume function, `XCMP_MSG_VOL_CTRL_FUNC_REPLY_VOLUME`. The increment and decrement cases should use `xcmp_msg_volume_ctrl_function_t.INCREMENT`/`DECREMENT`, cast to byte because the switch is over a byte. The PUI broadcast switch uses `pui_id_t.PUI_VOLUME_CONTROL_ID` where the XCMP input definitions name the rotary volume control `xcmp_msg_pu_input.PUI_ID_ROTATORY_VOLUME`. The DINC checks use `xcmp_msg_audio_filter_type_t.XCMP_MSG_AUDIO_FILT_TYPE_DINC_INDEX` instead of `xcmp_msg_audio_filter.AUDIO_FILTER_TYPE_DINC`. The firmware version type is spelled `VEROSION_INFO_TYPE_FIRMWARE_VERSION_NUMBER`, and `version_info_type_t.FRSM_SW_VERSION` is the name to use.

I'll point each check at the single XCMP definition for its concept: `xcmp_reply_result_t.REPLY_SUCCESS` for every success test, `xcmp.INVALID_MSG_REPLY_RESULT_CODE` for the version-info rejection, and the XCMP function, type and PUI names above. I could add aliases under the old names so nothing else moves. But that keeps the XNL-versus-XCMP confusion alive and leaves several names meaning the same value. The sibling code is being moved to the same vocabulary: the volume request builder uses `SPECIFIED_VALUE`/`REPLY_CURR_VOL_SETTING`, the dispatcher uses the `_VOL_CNTRL`/`_TONE_CNTRL` opcodes, and the unsupported/invalid senders use `xcmp.UNSUPPORTED_MSG_REPLY_RESULT_CODE` and `xcmp.INVALID_MSG_REPLY_RESULT_CODE`. So one consistent set is the better choice.

The control flow itself stays as it is. The volume read still needs `payload_length >= 7`. The version reply path still splits on `payload_size >= FRSM_INVALID_VER_REQ_MES_SIZE` versus `payload_size == 1`. In the single-byte case it still re-requests the firmware version when the result is success and `value[0]` is that type. The default branch of the version request still answers with a null buffer and length 0. The DINC profile increment logic stays too. `pui_volume_control_state_t.PUI_VOLUME_CONTROL_IDLE` stays; its definition should sit with the other device-level PUI names. I still need to check that the numeric values behind the new names match the wire values the old ones carried, especially REPLY_SUCCESS against the old SUCC and ACCEPTED codes, the reply-volume function code, and the firmware version type byte. A mismatch would silently change which replies are acted on.

Beyond this handler, the other files under XnlXcmpDevice have to agree. The `using` directives need namespaces that actually exist. The dispatcher state `WAITING_FOR_XCMP_DEVINIT` and the device-init status type constants need to line up. Any leftover references to the old names anywhere in the project would stop the build.

Tests should cover the following. A success reply with the reply-volume function and at least 7 bytes of payload reaches the volume read, and a shorter one does not. A non-success result skips the handlers. A version-info request for the firmware, accessory serial number or other-type lite software version type gets a success reply with the version buffer, and any other type gets the invalid code with no data. A one-byte success reply carrying the firmware type triggers a new request. An audio filter reply or broadcast of the DINC type updates the profile, and other types do not.